The Zoho Books to Tally sync crashes when a tax group lookup for a preference comes back empty or without taxes. It should skip that entry and keep going. Separately, the GST details sent to Tally carry a malformed "calculate on actual quantity" value, which Tally probably misreads, and that needs correcting.

Inside the loop over preferences, I fetch the tax group through ZU.Get<ZOHO.TaxGroup> using objPreference.tax_id, then walk taxGroup.taxes to sum the cess-type taxes. If the Books API returns nothing, or returns a group with no taxes list, the foreach throws a null reference and the whole export stops. The simplest fix is to guard right after the fetch and `continue` to the next preference when either taxGroup or taxGroup.taxes is null. Without a cess total that entry has nothing to contribute, so skipping it is reasonable. I'd rather do this than throw or log-and-abort, since one bad group shouldn't block everything else.

The second problem is a typo. ISCALCONACTUALQTY is set to "N0" with a zero, while its sibling fields use "No". I'll change it to "No". A test should cover a null group and a null taxes list, checking that processing continues, and should check that the emitted XML has ISCALCONACTUALQTY set to "No".